A list script whose text ends with a newline fails to compile, because the trailing blank line is read as an empty file path. In a multi-script run, a script that throws while compiling also breaks the run. Both should behave sensibly: blank lines should be ignored, and a throwing compile should mark that run as failed and still signal its end.

ConcatBasicScripts reads every line after the marker at index 0 and passes it to File.ReadAllText once the '\r' is stripped. A final newline leaves an empty entry, and File.ReadAllText throws on an empty path. I will skip any line that is null or whitespace. That treats blank lines anywhere in the list the same way, not only the trailing one. RunScriptThreadMulti calls Compile for each text without guarding it, so an exception there, such as a list file that cannot be read or a script with no Run or Setup, escapes before RunScriptThread runs. I will catch it, set CompileResults to null and write the message to Env.Report. RunScriptThread then ends the run as failed, which should still signal completion. I should confirm in RunScriptThread that a null CompileResults takes the failure path.

The test should compile a "//list" text that ends in CRLF and has one real file, and check that there are no errors. It should then call RunMulti on an "//advancedlist" text whose compiled result lacks Run. It should assert that the done signal fires, that ScriptTaskRunning is false and that ScriptResult starts with "Fail".